The photobook detail page shows the character's name from a photobook-specific text key instead of the character name used everywhere else in the game. Photo cards are placed in a separate container on the root rather than directly on the index page. The detail page should show the proper character name, and cards should live under the index page itself.

Today the detail page fills CharacterName by looking up "photobook." + CharacterId + ".name" through LocalisationService.GetText. That is a second, photobook-only copy of the character's name that can drift from the real one. LocalisationService.GetCharacterName(photo.CharacterId, 1) gives the name the rest of the game uses, so I switch to it. I should check that the second argument, 1, picks the right form of the name.

The index builds each card by instantiating PhotoCardPrototype under the PhotoCards RectTransform on PhotobookRoot. PhotobookRoot is dropping that field, so I parent the cards to SceneRoot.IndexPage.transform instead. They are still hidden when IndexPage is deactivated. The index page's layout in the prefab probably needs a look so the cards still arrange correctly. The test that found the single card through root.PhotoCards now has to search root.IndexPage. It should confirm that tapping that card opens the detail page. A check that the name shown comes from GetCharacterName would also help.